While a re-login to the recording server is in progress, the stored token is blanked. Other threads using the connection at that moment find no token and fail. A login reply that carries no token is also treated as a success. The current token should stay usable until the server has actually replied, and a login that yields no token should count as a failure that takes the connection offline.

Today the login path sets _hadToken, then copies m_strToken into strTempToken. It then sets m_strToken to string.Empty before it builds the Login SOAP request and calls PostServerRequest with the timeout. That post can block for a long time. For that whole period any other thread that reads m_strToken sees an empty string, even though the old token is probably still valid on the server. Moving the clear to just after PostServerRequest returns keeps the old token visible while the request is in flight. The clear still happens before the null-reply check and before ProcessLoginReply, so the error paths still leave the token empty, as they do now.

The second gap is what happens after ProcessLoginReply. If the reply parses but sets no token, m_strToken stays empty and the method carries on as if the login worked. I want to check for an empty token at that point, call WentOffline, and return false, the same way the other failure paths do. A test should cover three things: the token stays readable while the Login post is pending, a tokenless reply returns false and triggers WentOffline, and a null reply still returns false with "Connection Timed Out".